The test methods across the suite carry numbered prefixes such as Job5_, Job6_ and Job10_. These seem to echo some old work breakdown and mean nothing to someone reading test output or browsing the classes. The numbers also jump between files, so GeometryTests holds Job5 through Job10 while LayerTests holds Job11, Job12 and Job17. The names should just describe the behaviour each test checks. That keeps results readable and stops anyone thinking the order or numbering matters.

Each test in GeometryTests is named JobN_ followed by a description. Examples are Job5_ValueListsReadBackByIndexWhateverAddStored and Job10_ShapefileWrittenWithFieldsAndPoints. The other test classes follow the same pattern: AxXrTests, ControlTests, LayerTests and MapPartsTests run from Job1 to Job18. The numbers are split across files and have gaps within them, since LayerTests goes from Job12 to Job17. Nothing in these names suggests xUnit uses the prefix for ordering. The descriptive part already says what is being checked, so the prefix is noise.

I'll drop the JobN_ prefix and keep the rest of each name exactly as it is. I won't take on a wider renaming. Rewording the descriptions would mix a style choice into what should be a simple cleanup and make it harder to review. Renumbering would keep the meaningless part. This has to happen in every test class at once, or the suite ends up half-converted. Within each class the stripped names still need to be unique. They look distinct, for example CoordinateListsAndCollections and ElementsSetReadBackAndHeldByFid.

Method bodies, the [Fact] attributes and the constructors such as StandInRegistry.Register() stay as they are. Behaviour should not change at all. It is worth checking whether anything refers to these tests by name, such as test filters in build scripts or CI configuration. A filter on "Job" would quietly match nothing after the rename. No new test is needed. The existing facts should simply be discovered and pass under their new names.